In the first tutorial's battle, a few steps do not behave the way the tutorial's messages describe. On the sushi step, which asks the player to heal, the dealt board may hold no chain of heal coins at all, so the player cannot do what is asked. After the requested chain is made, the arrow over the board stays up and the turn keeps running, so the tutorial's messages and panels fall out of step with the turns. In the chase, a missed swipe followed by a second swipe can deliver a second result, which strikes after the battle has moved on, even past the quest's last enemy. The tutorial should play cleanly step by step.

Today `Redeal` deals the coins again only while `HasChain()` finds no chain of MIN_CHAIN of any kind. `HasChain` treats an empty cell as a chain and otherwise grows a path from every coin. Nothing makes sure that a chain of a particular kind exists. When a chain completes, the code adds the combo to `battleManager` and `uac`, but the turn goes on until its timer runs out. `StartTsuigeki` only shows the chase. `SetTsuigekiResultWithInvoke` stores and schedules a result on every call, so a second swipe in the same chase produces a second strike.

For step 19 I give `HasChain` an optional kind that defaults to `ActionType.NONE`. With a kind given, it skips coins of other kinds, so the existing calls keep their current meaning. `Redeal` then also loops while the tutorial is on step 19 and no MEI chain exists. An empty cell still counts as a chain under the kind filter, as it does now. I prefer this to hard-coding a board because the deal stays random and the other checks stay the same.

After a chain in the tutorial, I hide the puzzle arrow. Before step 29 I call `EndTurn()`, so each chain is the whole turn and the panels can follow turn by turn. From step 29 the tutorial is free play and turns run normally. The enemy side has to agree on this: the tutorial-battle branch in `EnemyManager` now only runs its step handling below step 29 and behaves like a quest's from there. The arrow-hiding method on the tutorial manager probably needs adding too.

For the chase, I keep an `isWaitingTsuigeki` flag. `StartTsuigeki` sets it, and the first result clears it; any later result is dropped. Guarding at this single entry point covers every swipe path without touching the chase UI's own handling. The flag is set before the null-manager fallback as well, so that path still gets its one result. Tests should pin down three things. The board on step 19 has a heal chain. A chain before step 29 ends the turn and removes the arrow. A second swipe after a miss brings no extra strike. The test helper that finds chains should prefer attacks over heals, so that ordinary steps never heal by accident.